When the order screen is opened on its own (no table passed in, shop mode off), its behaviour depends on whether the form happens to be on screen yet. Before it is shown, or when it is driven without being displayed, the Komanda button can end up hidden, sending without a table gives no warning, and the table choice is not cleared afterwards. The table decision should be made once and hold regardless of visibility.

FrmOrder currently decides everything about table selection by reading cbxTable.Visible. It sets that property from !_withTable && !IsShop, then reads it back to set btnKomanda.Visible, to gate the table-list setup, to warn in SendOrder when no table is picked, and later to reset _table and cbxTable.SelectedItem. In WinForms the Visible getter also reflects the parent chain, so while the form is not shown it reads false even right after being set to true. The result is that the decision silently flips: the button is hidden, SendOrder lets a null _table through, and the reset branch is skipped.

I will compute the condition once into a private bool field in the constructor and use it everywhere the code asks "does this screen choose its own table?", keeping cbxTable.Visible purely as display. _withTable and IsShop keep their current meaning: with a table passed in, the combo is hidden and Komanda stays visible. A test should open a standalone order without showing it and check that Komanda is available, that sending without a table warns with Lang.ZgjidhTavoline and returns false, and that after a send the selected table is cleared.